When exporting data, any failure during the final checksum and packaging step is silently ignored. The user gets no message and may be left with a broken output file. The tool should tell the user the export failed and why, the same way it already reports error codes.

Right now the export method wraps only the flush, checksum and packaging work in a try with a bare catch that does nothing. An exception there leaves the user believing the export worked, and the stream stays open. Exceptions from the body-writing code above that block already reach the caller. The block itself already shows a MessageBox with "导出数据失败，错误代码：" for a nonzero result code. The simplest consistent fix is to catch Exception, show the message text with the same caption and icon style, and close the stream. I'm not moving the try, because I don't want to change how body-writing failures reach the caller.

The same silent catch exists in the sibling export routines, so they all need the same treatment. I should also update the comment that says exceptions are swallowed. Closing a stream that is already closed should be harmless. A test should force a failure inside the packaging step and check two things: an error message appears, and the file handle is released.